The enemy prefabs built for the battle scenes carry values that do not fit the level design. The common level-key enemies (orc warrior, skull, orc lancer, spiritist) walk at 2 or 2.5, so they are slower than the goblin that already uses 3. The weakest units start at 30 HP, and the lancer hits as hard as the warrior. Every generated enemy also gets a knockback force and an AudioSource that it should not have. The basic enemies should be quicker and a little sturdier, the lancer's melee hit lighter, and the extra defaults gone, so that early levels play as intended.

The scene builder creates every enemy prefab through two helpers. `Stat` fills a `StatEnemy` from eight positional values: HP, ATK, DEF, move speed, attack range, attack interval, copper and EXP. On top of those it fixes the shared defaults, which are `pctCopper` 80, `lookRange` 60, `hitRecover` 0.3, `underAttackCount` 2, and today also `force = 20`. The unit helper builds the GameObject. It adds a collider on the Enemy layer, a `NavMeshAgent`, a rigidbody without gravity, the HUDPos and model children, and an `AudioSource`. The level-key list then registers each class under its `E_` key with its stat row.

Two problems follow from this. The first is the numbers. E_OrcWarrior moves at 2.5. E_Skull, E_OrcLancer and E_Spiritist move at 2. E_GreenGoblin, which belongs to the same tier, already moves at 3. On a level where the hero starts far from the spawn, these slow walkers take a long time to arrive. That makes the opening of a level drag, and it makes any check that waits for the first hit slow and fragile. The weakest units also sit at 30 HP, and the lancer, which has an attack range of 8, deals 8 ATK, the same as the warrior at range 2.

The second problem is the shared defaults. I want to drop `force = 20` from `Stat`. As far as I can tell it pushes bodies on a hit, which moves the attacker or the hero. That blurs any check that the enemy ends up within `ATKRange` of the hero and that one hit costs exactly ATK − DEF, with a minimum of 1. I also want to drop the `AudioSource` from the unit builder, since a generated enemy has no use for one. Before I remove it, I need to check that no enemy or projectile script calls `GetComponent<AudioSource>` and uses the result without a null check. If one does, I have to guard it there or keep the component.

For the tuning I change only the values that need it. I am not making a broad pass over the rows. OrcWarrior, Skull, Lancer and Spiritist all move at 3, matching the goblin. Skull and Spiritist rise to 35 HP, and the lancer's ATK drops to 6. The unused fallback `E_Enemy` also goes to 35 HP so it stays level with the skull. Its speed stays at 2, because no level key spawns it. The heavier units, such as the fog zombie, the one-eye giant, and the bosses registered below, keep their stats. Their slowness is deliberate. I could instead raise speed inside `Stat` for everything, but that would also speed up those heavy units, so I keep the change per row.

There are edge cases to keep in mind. `force` now simply stays at whatever default `StatEnemy` declares, so I should confirm that this default is zero or harmless. Any data-driven stats, such as those read from files like data/battleTest, do not go through `Stat` at all. They keep their own values, so nothing here changes them.

Tests should pin the behaviour rather than the numbers. On Level_1_1 in Easy difficulty, the first enemy should start more than 40 units from the hero. It should then close to within `ATKRange + 0.5` and cost the hero exactly `max(1, ATK − DEF)` within the step budget, with a single hit shown on the hero's HUD text. A kill should remove the enemy from the list, count one kill, and drop copper that adds up to the enemy's `copper` value. A second hit on the dead body should count nothing more.